Several level behaviours don't match the design and the tests don't pin them down. The loading screen should say "Indlæser..." as soon as Start is clicked. Merging four towers should give a stronger tier‑2 tower, but there is no bonus. Swiping the item carousel currently charges Sunbeads; only actually using an item should cost anything. A lost game awards too much experience, and the game‑over popup doesn't show how much was earned. Hard difficulty should be harsher, with less starting gold and life and tougher later waves. These all need to be fixed and covered.

The level tests drive the game through a command script and check the printed state. Several current expectations encode behaviour I now consider wrong. In the item test, a carousel swipe is followed by a show that expects "Sunbeads: 0", so a swipe spends beads. The lost‑game test expects the city's bar to read "6/100" after surviving two waves. The Hard test expects "Gold: 11" and "Life: 20". Nothing checks the loading text or what a four‑tower merge produces.

For the loading screen, I want a show straight after clicking StartButton, before any wait, and I want the LoadingTips LoadingText to read "Indlæser..." at that point. That proves the text is there from the first frame. It should not appear only after the scene has loaded. The tap text and the final "scene: Level 1" checks stay as they are.

The merge rule needs its own test, MergeFourTowers. On Casual the player has 40 gold, which buys four warriors. I place them at 3 1, 4 1, 6 1 and then 5 1, so the last one joins two pairs. The result should be a Warrior2 at (5.0, 0.0, 1.0) carrying a ×1.5 bonus: 9 damage and 3 splash. That is enough to one‑shot a 10 HP fighter, so a "+1" BountyText is the visible proof. Asserting the exact damage number would be more fragile than asserting the kill. The first show should still read "Gold: 40" and "Life: 30".

The item test gets the biggest rework. A swipe of -20 0 moves to Freeze, and the next show must still read "Sunbeads: 100", so the swipe is free. Then the player taps the carousel to select Freeze and uses it at 4 1, beside the Mage2. That costs 50, leaving "Sunbeads: 50", and a "freezeJar1" appears. The output must contain no "Exception" anywhere, since using an item after a swipe is probably where the selection state goes wrong. Then a click at 6 2, a wait of 3 and a second click at 6 2 should leave "Sunbeads: 0" with the jar gone. So each use is paid once, and the jar expires. I'd rather tap to select than swipe to select, because a swipe is a browsing gesture and shouldn't commit anything.

On defeat, the popup gains an ExperienceEarned line of 2, and the city bar must show the same 2/100. That keeps the two in agreement, so experience isn't quietly counted differently in two places. The highscore total in the menu tests drops from 200 to 150. That probably comes from the same scoring changes, but I need to check where that total is computed.

For Hard, after the demolish and the 6‑second wait, I expect "Gold: 6" and "Life: 15". The fighter count must be exactly 6, but I'll count only "activePool/Fighter(Clone) at" lines between that list and the next show, so pooled inactive fighters don't inflate it. Next I fast‑forward through to the third wave and drop a bomb at 7 2. Third‑wave fighters should be level 2 normally and level 3 on Hard, so 30 HP, and a 10‑damage bomb must not kill any. The test checks that the bomb explodes ("Bomb(Clone): bomb_explosion") and that no BountyText appears in that show. The timings of 7.5 and 1 and the cell 7 2 may need adjusting once the changes are in.